The condition builder produces SQL fragments for each comparison operator: equals, not-equals, greater/less than, the or-equal forms, between, not between, and the LIKE-based contains, begins-with and ends-with with their NOT forms. It assembles these strings through nested late-bound object concatenation and conversion helpers. That makes each line hard to read, hard to check for the right quotes and wildcards, and tied to a runtime library for plain string joining. Please make these fragments read as ordinary string building. The text each operator produces must stay exactly the same.

In ClsConditionBuilder, every branch that sets retStr has the same shape. It wraps one to three levels of Operators.ConcatenateObject in a final Conversions.ToString. The pieces are a literal such as " = '" or " LIKE '%", the result of EscapeQuotes(cond1) or NumericValue(cond1), and for the string cases a closing "'" or "%'". BETWEEN and NOT BETWEEN nest one level deeper to join NumericValue(cond1), " AND " and NumericValue(cond2). The result is correct but buries the few characters that matter, the operator, the quote and the % placement, inside helper calls. The comments next to Contains and the NOT LIKE group describe where the % goes, and a reader should be able to check that claim at a glance.

The fix is to replace each of these expressions with a plain chain using the + operator. For example, the Contains case becomes " LIKE '%" + EscapeQuotes(cond1) + "%'", and the numeric equality becomes " = " + NumericValue(cond1). I keep every literal character for character: the leading space, the opening quote or %, and the closing quote or %. The output is only the same if those match. I also keep the order of cond1 and cond2 in the BETWEEN forms, because the comment there says the bounds are emitted in the order given and the caller supplies the lower bound first.

I could pull this into a small helper that takes an operator, a prefix and a suffix. That would lead toward restructuring the whole switch, which is more than the request asks for. I could also use interpolated strings. Either would work, but a plain + chain is the smallest step that stays close to the existing structure. It keeps each branch self-contained and easy to review next to its neighbours.

The main thing to check is the return types of EscapeQuotes and NumericValue. If both return string, the + chain produces the same text as before, and a null operand becomes an empty string just as ConcatenateObject treats a missing value. If NumericValue returns a number or an object instead, C# concatenation calls ToString on it. The old code went through the runtime conversion helpers, whose formatting of numbers may differ in culture or precision. I need to look at NumericValue's signature before relying on equivalence, and adjust if it is not string. I also need to confirm that the other branches in this switch that I am not touching, such as date types or the default cases, do not depend on anything I change.

No other files need to change. Other parts of this class may still use Conversions or Operators, so I leave the using directives alone unless a search of the file shows they are no longer needed.

A test should pin the exact output for each operator and data type pair touched here. That means equals and not-equals for both string and numeric, the four numeric comparisons, BETWEEN and NOT BETWEEN with distinct bounds so their order is visible, and the six LIKE variants with their % placement. At least one string input should contain a single quote, so the result shows EscapeQuotes is still applied inside the quotes. One numeric input should be a decimal value, which would show any formatting drift in NumericValue's output.